The launcher helper keeps its file, splash name and parameters in a nested struct whose type and fields carry unreadable single-character names. Anyone maintaining the launcher settings cannot tell which field holds what. The struct and its fields should get descriptive names without changing behaviour.

Right now the helper's File, SplashName and Parameters properties forward to a private _values field. That field's type is an internal struct nested inside a WindowsInstall build-task class, and the struct and its three string fields have unclear glyph-like names. The only way to see which field backs which property is to read these accessors, and that is error-prone. I'll rename the struct to LauncherValues and its fields to File, SplashName and Parameters, so the names match the properties that expose them. Wrapping or replacing the struct would be a bigger change than this needs. A rename keeps its layout and value semantics as they are.

Because _values is a struct, the setters still change the helper's own copy, so nothing changes there. Any other code that uses the old struct or field names has to be updated together with this, and I still need to search the project for those uses. A test should check that setting each of the three properties and reading it back returns the same value, and that each property is independent of the other two.